After registering a new account, the login screen fills in the phone number and password so the player can log in right away. That part should stay. But registration also writes the password into the device's saved preferences, and it should not. The account name and the pre-login date should still be remembered, so the next login is prefilled with the account.

In `LoginState`, the registration-reply branch does several things in order. It copies the returned account and password into `m_LoginPanelHome` (the password comes from `regMsg.szPassword`). It then saves "openid", "pwd" and "prelogindate" to `PlayerPrefs` and switches to `UI_HOME`. The only unwanted step is the "pwd" save, so I drop that single call. The form still gets its password value, and "openid" and "prelogindate" stay as they are.

I leave the in-memory filling of the form alone, because that is what lets the player log in straight after registering. Other code probably reads "pwd" to prefill the form on later launches. It needs a look to confirm it copes with the key being absent or stale, most likely by falling back to an empty field.

The test creates the local server and then deletes "pwd" so an earlier run cannot leave a value behind. It then registers through the real UI against the local server. It should pin down four things:
- The typed password reaches the login state; `LoginState.Instance.szPassword` probably reflects the form.
- The server account stores that password.
- "openid" is saved as the phone number.
- "pwd" does not hold the password.